The polling manager's progress event is named putCurrentDeviceIndex, but it delivers the bus address of the device just polled (device.Address), not a list index. Every subscriber takes the name at face value or has to work around it. Some handlers take a parameter called obj. Others take addr and subtract one to get a list position. The misleading name invites off-by-one mistakes in new subscribers. The event and all its handlers should be named for what they actually carry, with no change in behaviour.

PollingManager raises putCurrentDeviceIndex with device.Address after each device's response has been handled. Then it moves on to the next command or device. The subscribers treat the value in different ways. The two search-box forms call the value obj, show it in the "searching at" label, and end the scan when it equals 255 or when ButtonStopRead has been disabled. The two full-polling forms call it addr and compute index = addr - 1 before checking devicesAll[index].isTimeOut. So the value really is an address, and the only thing wrong is the name.

I am renaming the event to putCurrentDeviceAddress and each handler to Serial_putCurrentDeviceAddress. In the search-box handlers I am also changing obj to address, so the comparison with 255 reads plainly. I considered the other option the code points to, which is to raise an actual index and drop the addr - 1 in the polling forms. That would change what the search-box label shows and where its 255 end condition fires, and it would touch logic in every subscriber. Renaming keeps the behaviour exactly the same. I am keeping the addr - 1 conversion and its bounds checks as they are. I am also updating the XML doc comment on ButtonStopRead_Click, because it names the old handler.

Because events are bound by name, every += subscription has to switch in the same change, or the build breaks. That build break is the real check here. I should search the whole project for any remaining putCurrentDeviceIndex references, including designer files. A test only needs to confirm that nothing changes. A search still stops at address 255 or on the first callback after stop is pressed. The timeout handling still looks up devicesAll at address minus one.